Creating a user through the API ignores the password it is given, so a new user has to be added first and then edited separately just to set a password. Saving a user's profile also drops any uploaded avatar. Both should be stored in a single request, so new users can sign in right away and avatars actually persist.

Right now `Add(UserViewModel user, string password)` takes a password but only binds `@EditorUserId` and the user fields, so the password never reaches the procedure. `Update` receives `avatar` and `avatarMimeType` but binds only `@Password`, and only when one is given, so the avatar is silently lost. I'll follow the pattern `Update` already uses for the password. In `Add`, I bind `@Password` (NVarChar, 100) only when the string is non-empty, so an empty password leaves the procedure's default in place. In `Update`, I bind `@Avatar` (VarBinary, -1) and `@AvatarMimeType` together, only when `avatar` is not null. The mime type belongs with its bytes, and a null avatar should probably leave the stored one alone.

The add and update procedures both still need a check that they accept these parameters. In the controller, a non-positive return from `Update` should now come back as -2 rather than being ignored. Adding a user also moves to requiring the Admin role. The test helper can then create a user with a password in one POST. Tests should pin three things: a user created with a password can sign in, a PUT with a PNG data URL stores the right bytes and `image/png`, and a caller without the Admin role gets 401 on POST.